The body-orienting code keeps a world-space head position in a local variable called `head`. That name now collides with, or shadows, a wider `head` name used alongside this work, which makes the method confusing or breaks the build. Orientation results must stay exactly as they are.

Right now, when `headLocal` has a value, the method turns it into a world point with `body.transform.TransformPoint` and stores it in `head`. It does the same with `localCenter` into `chest`. If the head's z is below the chest's z, it pre-multiplies the body's `localRotation` by a 180° turn about y, and then in every case by a 180° turn about x. The trouble is only the name. The surrounding changes probably bring in another `head` that this local would shadow or clash with.

I could rename the other symbol or qualify it, but renaming this short-lived local to `headPoint` is the smallest and clearest fix, and it also says that the value is a position. The logic, the strict less-than test and the null path stay exactly as they are. I still need to check that no other `head` reference in this method scope was relying on the local. A test should confirm the result is unchanged: a head that lands at lower z than the centre gets the y flip, and one at equal or higher z does not.